When a room object is moved or rotated in the 3D view, its reflection probe box lags one step behind. The box is computed from where the object was before the update, not from where it now is. The probe box should follow the object to its new position and orientation right away, so reflections match the object's actual placement.

In UpdateRoomObjectTransform, I read the scene object's global transform through GetGlobalTransformForObject before assigning sceneObject.Transform from roomObject.GetRoomObjectTransform(). The comment there even says the probe boxes are computed from that earlier transform. Each ReflectionProbeComponent in the children then gets a box built from the largest OBB, chosen by Max2 on Scale. That OBB is placed in world space with the stale transform through GetGlobalLocationBoundingBox. The fix is to assign the new transform first, read the global transform afterwards, and pass that to GetGlobalLocationBoundingBox. I also rewrite the comment so it says the probe follows the object.

Computing the global transform by hand from the room object's transform would duplicate the parent chain logic. Reading it back from the scene object after assignment is simpler, assuming GetGlobalTransformForObject reflects the new local Transform at once. I should check that it isn't cached or refreshed lazily. A test should move an object and assert that its probe's ReflectionProbeBox encloses the OBB at the new location, not the old one.